The chain-building code in OrbitSprite is hard to follow. The horizontal offset for each chain link and saw is held in a variable called yhoweverMuch, even though it is added to the x position. Each new instance goes into a variable named GO_one, which says nothing about what it holds. Update also copies Time.deltaTime into a local for no reason. Please tidy these names so the code reads correctly, with no change in behaviour.

The loop instantiates a ChainLink for every index except SizeOfRadius - 1, where it instantiates a Saw. It parents each instance to this object and places it at the object's x plus (spriteHeight + padding) * i. For the saw, padding is first scaled by 1.2f. The value is only ever added to x, so yhoweverMuch misleads readers into thinking it is vertical. I'll call it xOffset. GO_one becomes piece, because it is either a link or the saw. In Update, the deltaTime local is used once, so I'll pass Time.deltaTime * speed straight to transform.Rotate. The pause check on PauseManager.instance.gameIsPaused stays as it is.

This is a rename only. The arithmetic, the order of calls and the branch conditions stay the same. The ChainLink branch still calls MainGameManager.instance.AddEnemyToList and SetActive(false) on this object inside the loop. That looks questionable, and it is out of scope here, so it needs its own look rather than being changed quietly in a rename. Both names are locals scoped to their branch, so nothing outside the method depends on them. A check should confirm that each child still sits at the same x position for a given SizeOfRadius, spriteHeight and padding, including the 1.2f-scaled saw. It should also confirm that rotation per frame still equals Time.deltaTime * speed when the game is not paused.